The heap-based storage under Solrivex.Common.Downloading restores heap order after an insert, a single removal and a bulk removal, with three copies of the same loop. One copy bounds it by Count, the others by the inner list's count. I want one shared rebuild so the three cannot drift apart.

Today each mutating path re-establishes heap order by calling Heapify on every index from half the count down to 0. The insert path does this after putting the new pair at the front. The single-item removal does it after RemoveAt. The bulk removal does it only when something was removed. The single-item removal uses Count while the others use _innerStorage.Count. Count probably just returns the inner count, but I want one expression so nobody has to check. I'll move the loop into a private method bounded by _innerStorage.Count and call it from all three places. Heapify itself and the insert-at-front approach stay as they are.

With an empty list the loop still runs once, at index 0, as it does now, so Heapify's handling of that case doesn't change. Tests should check three things. Among equal keys, the newest stays on top after an insert. Heap order holds after removing from the middle. The bulk removal still returns false and leaves the order untouched when nothing matches.